The mutant skin needs dorsal plates, but nothing provides their meshes yet. There should be three variants: "dorsal" is the tallest, and "dorsal_1" and "dorsal_2" are shorter and broader. Each mesh should be built once per name and then shared instead of being rebuilt every time. Separately, callers of the particle emitter should be able to leave out the soft-edge argument when they want a hard-edged particle.

MutantPlateMeshes already holds a name-keyed cache dictionary, but nothing fills it or reads from it. So I'm adding a lookup keyed by name. It returns the cached mesh if one exists and is still non-null, since a destroyed Unity mesh compares equal to null. Otherwise it builds the mesh with MB.PrismY in the BePal plate colours, names it "tae_mutant_" plus the name, and stores it. I derive the variant index from the name: "dorsal_1" gives 1, "dorsal_2" gives 2, and anything else falls back to the tallest shape. Height shrinks by 0.2 per step and root length grows by 0.08, which I prefer to three hand-written builders. A test should check three things: the same name returns the same instance, a missing entry gets rebuilt, and the heights decrease across the three variants.

Emit currently requires soft on every call. Giving it a default of false keeps existing callers unchanged and makes hard-edged particles the short form to write. I still need to check whether any caller relies on overload resolution that this default could make ambiguous.